The menu and pause input checks (select, cancel, up, down, left, right, pause) each build fresh key and button arrays every time they are asked. These checks run every frame for every active screen, so they keep creating short-lived garbage, which can cause garbage-collection hitches during play. I want these checks to stop allocating on each call. Each check must still respond to exactly the same keys and gamepad buttons as today, give the same true or false answer, and still report which player pressed when a press is found.

Today each public menu query (IsMenuSelect, IsMenuCancel, IsMenuUp, IsMenuDown, IsMenuLeft, IsMenuRight, IsPauseGame) calls a private helper, IsNewPress. It passes a new Keys array and a new Buttons array. The helper loops over the keys calling IsNewKeyPress, then over the buttons calling IsNewButtonPress. It returns true on the first hit, and if nothing is pressed it sets playerIndex to PlayerIndex.One and returns false. The logic is fine. The cost is the two array allocations per call, and since screens probably poll these every update, that adds up to steady garbage for the collector.

The simplest fix is to drop the helper and write each query as a short-circuiting chain of IsNewKeyPress and IsNewButtonPress calls joined with ||. Each binding list has only one to four entries, so spelling them out inline is just as easy to read as the array form. Nothing gets allocated. I also considered keeping IsNewPress and hoisting the arrays into static readonly fields. That would also remove the allocations, but it adds seven pairs of fields spread away from the methods that use them, for no real gain in clarity. Once nothing calls IsNewPress, I remove it rather than leave it unused.

The order must stay the same: keys before buttons, in the order the old arrays listed them. With || short-circuiting, the first binding that is newly pressed wins, and its out playerIndex is what the caller sees. That matches the old loop returning on the first hit. For select that means Enter, then Space, then A, then Start. For cancel it is Escape, then B, then Back. For pause it is Escape, then Start. The directional queries check the arrow key first, then the DPad, then the left thumbstick.

One edge case changes a little. When nothing is pressed, the old helper forced playerIndex to PlayerIndex.One. With the chain, playerIndex keeps whatever the last IsNewButtonPress call in the chain wrote on failure. I still need to check what that is, especially in the null controllingPlayer branch that polls all four players in turn. This only matters for IsMenuSelect and IsMenuCancel, since the other queries discard playerIndex in a local. Callers of those two should only use playerIndex when the result is true. I should grep the callers to confirm none read it after a false result. If one does, I can assign PlayerIndex.One explicitly there.

Nothing outside this class should need to change. The public signatures stay exactly as they are, and IsNewPress was private. The compiler's definite-assignment rules are still met, because every path through the chain ends in a call that assigns the out parameter.

For tests, I want each query to return true for each of its bindings on its own, using a previous state with the key or button up and a current state with it down. Each should return false when the key or button is held in both states. When controllingPlayer is null and a specific player presses a gamepad button, playerIndex should name that player. When a key and a button are both new in the same frame, the key's result should win, as before. If the harness allows it, an allocation check around repeated calls would pin down the goal directly: calls per frame should no longer increase the managed heap.